When the ruling family proposes a marriage and the other family accepts without asking for an extra pair, and the player then closes the dialogue without answering, saving the game fails. A pending offer like this should save and load like any other, so the player does not lose the ability to save just because they left an offer unanswered.

MarriageCounterOffer.Serialize writes the numeric IDs of all four NPCs, calling GetNumID on extraRulingFamilyNPC and extraOurFamilyNPC without a null check. Its doc comment even says all four must be set. But when the other family is the wealthier one, OnRulingFamilyRequestedMarriage accepts with no extra pair, so both extra fields stay null. The offer is still held as pending state once the dialogue closes, so the next save dereferences null and fails.

I will store -1 for a missing extra NPC, because the bind on load already turns -1 into null. That makes this a change to one method with no format change, and it is better than refusing to hold a one-sided offer or inventing a placeholder NPC. I still need to check that the bind really maps -1 to null and does not try a lookup. The initial pair is always set, so those fields keep the plain dereference, and I will update the comment to match. The test should build this exact case. It should set likeMale and likeFemale for both NPCs, raise the relationship, and give the family ten times the ruling family's wealth plus 1000. Then it should assert Accept and a null extraOurFamilyNPC, save, reload, and confirm the game has not fallen back to the main menu.